Three skill-use paths in the Player class pass the literal zero to SynchronizeSkill with a redundant cast to int. Like similar leftovers elsewhere in the codebase, this is cleanup work: readers should see plain literals, and behaviour must not change.

In each of the three skill paths in Player, the code picks targets with testSkill.SelectTarget(), calls SynchronizeSkill(testSkill.SkillId, (int)0, targetId), and then calls UseKungFuSkill with either target or this. An unsuffixed integer literal in C# is already int, so the cast does nothing. The spacing is also inconsistent: one call has "(int) 0" and the other two have "(int)0". I'll drop the cast so each call passes a plain 0. The same cleanup is going into Convert.ChangeType calls in another file, and into a redundant "as T" in a resource loader, so this keeps the style consistent across the project.

Before doing it, I want to check that SynchronizeSkill has no overload where a bare 0 would bind differently. For example, a parameter of an enum type would accept the literal 0 through the implicit zero conversion. If there is only one signature taking an int, the compiled call is identical and no behaviour changes. Because of that, no new test is needed. The existing skill synchronization tests, if any, should still pass unchanged.